Two problems in the catcher. When a video's extension is in capitals, such as "b.FLV", the subtitle-renaming step does not treat the file as a video, so its subtitle is not renamed to match it. Separately, when fetching the field sort order from the server fails, the locally cached copy is replaced with nothing, and the offline fallback is lost. Uppercase extensions should be handled, and a failed fetch should leave the cache untouched.

In `Altered`, files are grouped and classified by whether `Path.GetExtension(filename)` is in `videoList`. That check is an exact string match, so ".FLV" is not found. The group is then not counted as one video plus subtitles, and `other.filename = video.filename + engSurfixStr` never runs for it. I'll lower-case the filename before taking the extension at every place that checks `videoList`: the counting loop, the single-srt pick, and the video/other split. I won't rename the file itself, because the new subtitle name must keep the video's original case, "b.FLV.eng.srt", and only the comparison should ignore case. While in that method I'll also dispose `_strOtherName` and `formTv` once they are no longer used.

For field sorts, the fetch code calls `Net.Http.getJSONString` and then always calls `writeJSONFile(bagCode, json)`. An unreachable server probably yields an empty string, and that empty string overwrites the cached file that the fallback reads. I'll write only when `json.IsNotEmpty()` (which needs `using Guodao`), and still return whatever came back. The test points `Config.Url.getfieldsorts` at a dead local port. It checks that `readJSONFile("meeting.field.sort")` returns "", and that meeting.txt, probably the bag-code file, reads back with unchanged text. It restores the URL in a finally block. The existing rename test switches to "b.FLV" and expects "b.FLV.eng.srt".